The Sysmon event log monitor decides whether a malicious Sigma match is worth reporting by casting each hit's rule score to an int and comparing it with a bare 4. The doc comment and inline comment also talk in raw numbers, so a reader has to know the enum's numbering to understand the rule. I want the threshold expressed in terms of the score levels themselves (report High and above, skip Medium). Local variables with vague or cryptic names should get clearer ones. Detection behaviour must stay the same.

Right now EventLogMonitor handles each Sysmon record this way. It sends the record to the Sigma verifier. On a Malicious status it deserializes result.Message into an EventSigmaRuleHit held in a variable called response. It then raises a SuspectedLog named sl if any SigmaRuleHits entry satisfies (int)srh.SigmaRuleScore >= 4. That magic number hides the intent. It also ties correctness to the enum's underlying values: if someone renumbers SigmaRuleScore or inserts a level, the cast comparison quietly changes meaning. The comments repeat the numbers ("scoring 4 is reported, 3 is not"), so they drift the same way.

I'll compare against the enum directly: hit.SigmaRuleScore >= SigmaRuleScore.High. That needs a using for the Enums namespace where SigmaRuleScore probably lives, which I still need to confirm. I'm assuming from the comments and the threshold that High corresponds to 4 and Medium to 3. I have to verify that against the enum definition before relying on it. Otherwise this stops being a pure readability change. An enum >= still compares underlying values, so declaration order doesn't matter, only the numeric values. An alternative is a named constant int, but the enum member already carries the meaning, and keeping the cast would keep the coupling.

I'll also update the class summary and the inline comment so both say High is reported and Medium is not, keeping the "inclusive" wording. The renames are local only. response becomes ruleHit, to avoid confusion with the verifier's result. sl becomes suspectedLog. srh becomes hit. FillLogFields and OnEventDetected receive the same object as before. The null check on the deserialized value stays. A test should pin down the boundary: a malicious verdict whose only hit is High raises a suspect, one whose only hit is Medium does not, and a Critical or higher hit still does.